The hatch panel is full of bare numbers whose meaning only the neighbouring comments explain. Reward and prop types, the share function id, animal states, animal source codes, server status codes, the hatch task type and the milliseconds-per-second factor are all written as literals. Anyone reading or changing the panel has to guess or look up what 0, 2, 71, 1101 or 1308 mean, and one mistyped number would silently route a player to the wrong screen. The panel should express these checks by name, and its behaviour for every case must stay exactly as it is today.

PanelHatch makes many decisions against literal integers. Several are equality tests on a reward prop's type: 0 shows the source panel, 4 shows the fragment marker, 2 shows the crown marker, and 6 is the food case in ShowType. It also checks `mAnimal.state == 2` to pick button and description text, and calls `CheckFunctionHidden(71)` in two places to decide whether a share button appears. A large switch on `mAnimalDef.source` maps the codes 0 to 12 to the mix, market, activity, chest, book, fusion, shipping and island screens. Several network callbacks switch on the status codes 1101, 1107, 1308 and 2. The timer code multiplies or divides by 1000, and the task filter keeps items whose type is 0. The comments ("Type 0 rewards…", "function 71 is hidden", "1101 closes this screen") are the only things explaining these numbers.

The problem is readability and drift, not a bug I can point to. The same codes appear in the booth, lobby and animal module. Those files are being moved onto shared names such as `StatusCode.NOT_ENOUGH_DIAMOND`, `Animal.AGE_CHILD`, `Animal.STATE_FEEDING` and `LogicTime.MILLISECOND_IN_SECONDS`, so this panel should use the same vocabulary. I'll use names on the owning types: `Prop.TYPE_*`, `Animal.STATE_STORE`, `AnimalDef.SOURCE_*`, `StatusCode.*`, `ServerConfig.FUNCTION_SHARE`, `HatchData.HATCH_TASK` and `LogicTime.MILLISECOND_IN_SECONDS`. I won't add private constants local to the panel, because those would just repeat the literals in another place. For each name I still need to confirm that it exists with the exact value of the literal it replaces, or add it with that value. Two examples are `Prop.TYPE_CROWM` == 2 and `AnimalDef.SOURCE_DIAMOND_TWO` == 12.

There are language constraints. Every name used as a `case` label has to be a compile-time `const`, not `static readonly`, or the switches won't compile. In the status switch near line 493, a literal `case 3:` stays beside `StatusCode.NOT_ENOUGH_DIAMOND`, and I have no agreed name for 3 there, so I'm leaving it alone. `NOT_ENOUGH_DIAMOND` must therefore be 2 and must not collide with 3 or 1101, or the compiler will report a duplicate label. The same distinctness applies to the three source codes grouped under mix, the three under market, and the two under fusion.

The millisecond factor needs care with types. In `mDeltaTime += (int)(Time.deltaTime * X)` a float times an integer constant is fine. But `long sss = count / X` has to stay integer division. If the constant were declared as a float or double, that line would stop compiling, or the seconds countdown would change. So it must be an integer constant equal to 1000.

The comments that still quote raw numbers, such as "Type 0 rewards", "function 71" and "1101 closes this screen", will drift from the code. I'll either leave them, since they remain true about the values, or reword them later. Nothing else in the panel's logic changes: every branch keeps its target and its order.

Because behaviour must be identical, a test should pin down the mapping rather than the names. Each source code from 0 to 12 should lead to the same UIState, and shipping should still set `shippingUserId`. Status codes 1101, 1107, 1308, 2 and 3 should produce the same popup or state change in each callback. The share button should be hidden exactly when function 71 is hidden. The task filter should keep only type-0 hatch items. A simple assertion on each constant's numeric value would catch a wrong definition most cheaply.